Across the performance data-access classes, methods that run an insert, update or delete keep storing the result of ExecuteNonQuery in a throwaway local variable (returnValue, result, _intStatus, _RowIndex and others) and then return it on the next line. Nothing reads these variables in between. They add noise, and some names suggest the value is something other than an affected-row count, which makes the code harder to read. The goal is to tidy these methods without changing what any of them returns or how errors are handled.

In this file, the objective update methods and the delete method each call ExecuteNonQuery on their Database object (database1, database2 or database) with the SQL they have built. They put the integer into a local named returnValue and return it straight away. Nothing else touches that local. The same pattern appears in the sibling classes in the PERFORMANCE.DATA namespace. There the locals have names like _intStatus, _intRowAffected, _RowIndex, count and rsResult. _RowIndex is the most misleading, because the value is not an index. Returning the call directly makes each method shorter, and the reader sees at once that the method passes the row count through.

The rewrite has to change nothing else. Every return stays in the same spot, inside the same try block where there is one, so the catch blocks behave as before. Where a catch returns a fallback value or handles the exception, the return still sits inside the try, so those paths are untouched. The SQL building stays exactly as it is, including the EscapeSql calls and the spot where OBJT_ID is concatenated without quotes. A cleanup pass is not the place to change query text. I could also consider merging the many SQL1 = SQL1 + ... lines, but that would make the change larger and risk changing the SQL, so I limit myself to the return statements.

I will apply the same inline-return pattern everywhere the idiom appears in the other data classes, including the DbCommand overload of ExecuteNonQuery. No test should need to change. Existing tests for these methods should still pass, and a check on the affected-row count returned by an update and a delete would confirm that the value reaches the caller as before.